The method that fills the results window's preview lines is misspelled as "GePreviewPropertyValues", and the test class's summary comment repeats the typo. The method name should read correctly everywhere it is called or mentioned, including this test, so it is easy to find and read.

The file-properties class exposes a public method named GePreviewPropertyValues that takes a URL, a preview-property string and a list by reference. Both the results window and this test call it, and this test's summary comment spells it the same way. The name is missing a "t", so a search for "GetPreview..." misses it. I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave the wrong name public and still in use. I am doing this alongside several other renames for clarity. The method's behaviour does not change.

Because it is a rename, every caller has to change together: the declaration, the call in ResultsWindow, and this test's call and doc comment. I also reindent the wrapped arguments so they stay aligned. The test already pins down the behaviour: eight values, with the first being "Name : notes.txt". It only needs the new name so it still compiles.